The random-name code in the role creation window uses vague names like index1, index2, name1 and name2. Readers can't easily tell which value is the family name and which is the given name. Rename these locals to say what they hold, with no change in behaviour.

Right now, when listdata is not null and has at least one entry, the method picks two independent random indices with UnityEngine.Random.Range(0, listdata.Count). From the first entry it takes familyName and from the second it takes name, runs each through LanguageManager.Instance.GetLanguage, and concatenates them into mInputUser.value. The logic is fine, but index1/index2 and name1/name2 hide that one is a surname and the other a given name. That makes it easy to swap them by mistake later. I'm only renaming them to familyNameIndex, nameIndex, familyName and givenName.

I'll keep the two separate random draws and the family-name-first order exactly as they are. The two indices may land on the same entry, which is already allowed. The empty-list else branch stays as it is. These are locals only, so nothing outside the method needs updating. A test would just confirm that the output is still a family name followed by a given name, both taken from listdata.